When RepositoryItemsDictionary is built from a one-shot or lazily built sequence, its key index comes out empty or holds different instances from the base collection. Lookups by key then miss items the collection contains. The index should always match the collection's initial items.

Right now the constructor passes `items` straight to the base constructor, which enumerates it. Then `AddItemsToDictionary(items)` enumerates it a second time. The existing comment already admits the problem: a one-shot sequence reaches the index empty. A lazy sequence that projects new objects is also a problem, because each enumeration yields fresh instances, so the dictionary would map keys to objects the base collection doesn't hold. I can't rely on the base raising OnItemsAdded for the initial items, because the base constructor runs before `_keyGetter` and `_dictionary` exist.

The simplest fix is to materialise the sequence once, inside the base-call argument, by reassigning the parameter: `base(items = items.ToList(), ...)`. The base and the index then read the same list. Copying inside the body is too late, since the base has already consumed the sequence by then. A test should build the dictionary from a yield-based or Select-new sequence and assert that every key resolves to the same reference the collection enumerates.